When a battle's result screen is closed, win or lose, the game does not return to the hall. The battle HUD, its units and the battle field stay in place, so the stage map never comes back. Quitting from the pause menu through the fail screen is affected the same way. Story dialogues that are meant to end on a tutorial guide step also open nothing. Closing a result screen should tear the battle down cleanly and return the player to the stage map, and guide steps should open when a dialogue asks for them.

GameManager registers channel commands for pausing, resuming, the stage type, entering a scene and destroying resources. Nothing handles "exitSceneWin", "exitSceneFail" or "openGuide", so the result screens and ChatMono send commands that nobody answers. BattleSprites also finds the battle's SpriteManager with FindObjectsOfType and takes the first hit. That is fragile once battles are torn down and rebuilt, because a leftover or unrelated instance could be picked up. I want it to go through the "BattleField" object that "enterScene" creates and take its SpriteManager, returning null when there is no field.

I'll map both exit commands to one ExitScene handler, since a win and a loss leave the battle the same way. If no battle is on, it does nothing. Otherwise it posts DESTROY_UI, calls DestroyHash on the sprites, and removes the field with DestroyImmediate rather than Destroy. The units are already gone, and a deferred destroy would let the field's Update step once more this frame over empty hashes. BattleField's OnDestroy will probably post DESTROY_UI again, so the HUD teardown has to tolerate being asked twice. That still needs a look. I also re-register "getStageType" on exit, on the guess that something in the battle takes that command over, so the hall gets its own handler back. I should confirm that.

OpenGuide builds a GuideModule from Guide row data, fetched with GetSystemData(25, id). The module manages its own view and its end notification. A test should run the pause, quit, confirm and fail-screen path, then check that the fail panel and the BattleField are gone and that the chapter label reads "CHAPTER:1" again.